Several public runtime functions here call helpers whose names say nothing about what they do: a codeblock class, an error builder, a float formatter, a member lister, a string-to-PSZ converter, the file-search helper and an array cloner. Even the comment in the append routine names the error helper only by its unclear short name. Anyone reading or debugging these functions has to jump into each helper to learn what it does. I want those helpers to carry descriptive names across the runtime, with every caller and comment updated to match. No observable behaviour may change.

The append routine installs a no-warning error block built from `new Codeblocks.ac()`. When `Used()` is false, it throws whatever `es()` returns, wrapping it in `VulcanWrappedException` if it is not already an exception. Both padding paths format a `__VOFloat` with `dn(value, State.Digits)` and then trim leading `TrimChars`. `IVarList` returns `ep(o.GetType())`, `AsPsz` returns `ej(uValue.ToString())`, `FName` delegates to `FF.FName()`, and `AClone` returns `cd(a, false)`. None of these names tells a reader what the call does.

The naming is also inconsistent. Another file formats floats for padding through `FloatToString` with the same arguments. That looks like the same job under a second name, so it should converge on one descriptive name. The `FF` class likewise backs `FFirst`, `FFCount`, `FDate`, `FTime` and `FAttrib` elsewhere, and all of those call sites need the new name too.

I plan to rename each helper at its definition and at every caller. The alternative is a forwarding alias with a readable name, but that leaves two names for one thing, which is the problem I want to remove. Arguments and surrounding code stay exactly as they are. `AClone` keeps passing `false`, and the float path keeps `State.Digits` and the `TrimStart(TrimChars)`. The `# pragma warning disable` and restore blocks stay around the same return statements, and the `Used()` check and exception wrapping are untouched. The comment that mentions `es()` has to be updated as well, or it will point at a name that no longer exists.

Other files change alongside this one. Some of their edits are renames of other helpers, such as the no-database error helper and the alternate-character extractor, and some make conversions to `__Usual` explicit. I still need to search the whole project for remaining references to the old names before considering this done.

Tests should show that nothing changed:
- Appending with no open work area raises an error, and a runtime error inside the append still reaches the catch.
- Padding a float gives the same text under a given digit setting.
- `IVarList` lists the same members.
- `AsPsz` round-trips a string.
- `FName` reports the file found by `FFirst`.
- `AClone` returns a distinct array with equal contents.